Ending or restarting a game does not cleanly stop what was already under way. If the solve-the-puzzle dialog is open when the player taps End Game, it should close, and nothing more should play. If a robot is partway through its turn when a new game begins, that turn must not go on to turn tiles or play sounds on the new board. The fresh game should be the only one acting on the board. Today's tests accept a leftover turn finishing after End Game and never check the dialog or a restart, so these gaps go unnoticed.

The current EndGameStopsThePlay test starts a game between two robots and waits for the first "sound Tick". It then taps endGameButton and checks that GameInProgress is false. Its comment says outright that a turn under way is allowed to finish turning its tiles. So it sleeps 4000 ms before counting sound lines, then checks the count stays the same over another 3000 ms and that ExposedTileCount is 0. That pins down "eventually quiet". It does not pin down "stops now", and it never touches the solve dialog, which only comes up for a human player. It also says nothing about restarting with beginGameButton, where a stale robot turn could act on the new board.

I'll rename the test to EndGameStopsThePlayAndClosesTheSolveDialog and have it use a human. Ann picks a pair, so I wait until SolveThePuzzleIsOpen. Then I end the game and wait for the dialog to close. After that, no sound may play for 3000 ms, and solveYesButton must be gone from the screen dump. The second test, RestartedGameIsTheOnlyOneOnTheBoard, covers restarting. First I restart during the human's turn and check that one tap on tileFragLayout7 gives exactly one sound, with nothing extra after 500 ms. That shows the old game isn't also reacting. Then I make Robo Rita player one, restart, and wait until she has turned a tile. Mid-turn, I switch back to Ann and restart again. For 4000 ms nothing may sound, and every tile must still be NumberShowing. That is the sharp case: a robot turn already in flight when the board is replaced. The waits on ActivePlayer?.Number1 == -1 probably mean "the human's turn, with no tile picked yet", though I should confirm what that value means.

Counting lines that start with "sound" in Printed is now needed in several places, including the audio-cue test. So I'll move it into a shared helper in the test base class next to Count, and have the existing Until in the audio test use it too. Thread comes in through a using, rather than writing System.Threading.Thread out in full.

These tests rely on sleeps to show that nothing happens, so the windows have to be longer than a robot's delay between moves. They also rely on tile and sound output being the only side effects. The production side probably needs a way to cancel or ignore robot turns tied to an old game, and to close the solve dialog when the game ends. Those paths still need a look, because these tests will fail until they behave.